Nothing checks that a full story playthrough works from the title screen through all thirty stages, the chapter-end screens and the credits, back to a New Game Plus start. The last stage of the fifth chapter (index 24) also shows the sixth chapter's cave background. We want that stage to look right and the whole progression covered end to end.

The background chooser walks levelIndex through thresholds of five. The branch for cave02_posteredge_5 stops at levelIndex < 24, so stage 24 falls through to posteredge_6. That is out of step with the five-stage chapters. Changing the bound to < 25 makes indices 20 to 24 share one background. I keep the existing if/else chain and fix only that one off-by-one. A table lookup would be tidier, but the other thresholds already work.

The larger gap is coverage. I'll add a test that starts at the title, selects story mode, and loops over stages 0 to 29, asserting levelIndex each time. The first stage of each chapter, where stage % 5 == 0, is entered through EnterStage. The others are picked from the stage menu. After every fifth stage the game should sit in Play_After and need one more press. After stage 29 it should reach Credits with maxStage at 30. Three presses should return to StartMenu. Choosing New Game Plus from there should land in Play_Before with NGPlus set and levelIndex back at 0. The test pins the chapter boundaries, the unlock count and the New Game Plus reset. It does not check backgrounds.